In the session-restore code of the login helper, the early-return paths use an explicit LoginModel cast on null inside the tuple literal. The cast is noise the compiler does not need. Tidy these returns so they read cleanly and match the lambda's declared tuple shape, with no change in behaviour.

RestoreSavedSession runs a lambda that returns a tuple of a login model, a success flag and a LoginResult. It reads the session token from platformSettings. When the token is null or empty, it returns null, false and LoginResult.Undefined. When the restore attempt throws, it logs the error and returns null, false and LoginResult.CommunicationError. Both returns write the null as (LoginModel)null. That cast was probably added at some point to help type inference. It only helps if no other return in the lambda fixes the tuple type, and I still need to confirm that the success path or the lambda's declared target type does fix it.

If it does, a bare null in the first slot converts to LoginModel and the casts can go. The tuple values and the LoginResult members stay exactly as they are. If the build then reports an inference error, that tells me the casts were doing real work, and I would keep them or give the lambda an explicit type instead. Behaviour does not change, so the existing tests for the empty-token and exception paths should still pass. They should check that the model comes back null, the flag is false, and the result is Undefined or CommunicationError respectively.